Several buttons in the clipboard quick-copy area and the batch-worker selection popup do nothing when clicked. The clip "move to" and "copy to" buttons never start quick copy, and the batch list's All, None and Invert buttons never change the selection. These controls should perform their actions again.

The shared click handlers switch on the clicked element's Name. The clip handler looks for "BtnCopyColumnName" and "BtnCopyColumnPath". The selection handler looks for "BtnSelectAll", "BtnSelectNone" and "BtnSelectInvert". The buttons are probably named btnClipMoveTo, btnClipCopyTo and PopBatchBtnAll, PopBatchBtnNone and PopBatchBtnInvert in the markup, so no case ever matches. For the clip handler, the comment says any other name does nothing, so the click is silently dropped. The batch clear handler in a related file has the same mismatch and gets the same treatment. I am changing the case strings to match the element names and leaving the case bodies alone. This keeps the existing EnterQuickCopy calls, including their CryptoHelper.LookupString arguments, and the selection loops as they are. Renaming the elements in the markup instead would touch more places, and styles or other code might already depend on those names.

I still need to check each name against the markup. In particular I must confirm that btnClipMoveTo belongs with the 28796 call and btnClipCopyTo with the 28808 call. If they are swapped, the buttons would run each other's action with no visible error. Because a wrong name fails silently, a test should click each button and check its effect: quick copy starts with the expected mode, All selects every item, None clears the selection, and Invert selects exactly the items that were not selected before.